When the server fails the progress-parameters call, or the chip-package list call, the client asks again at once, with no pause and no limit. Against a misconfigured server this spins forever and the login screen never appears. Failed calls should be retried after a pause instead, so the game keeps running.

Today getProgressParameters calls ParseCloud.CallFunctionAsync, and in its ContinueWith a faulted task calls getProgressParameters again right away. The completed branch is skipped because it checks for !task.IsFaulted. getChipPackageList does the same in its IsFaulted branch. If the server lacks what the call needs, for example when the progress tables are missing, every attempt fails. The immediate re-request then probably loops back-to-back, so the frame never ends and the login level never loads.

I want to keep retrying, because a transient fault should still recover. So I schedule the next attempt with Task.Delay of five seconds and a ContinueWith, which needs System.Threading.Tasks. I'm not adding a retry cap, because that would change behaviour beyond what is asked. The test should point the server at "progressTables" rather than "progressParameters". It should then assert that Start returns within 30 seconds, that the loaded level is "login", and that no "Progressparameters Result:" line is logged. For that, WithServer has to be internal so the new test can reuse it.